The AC-3 frame parser is named and shaped like an MP3 helper (class Mp3StreamInfo). Its member names do not match the common frame-table names that the sound-file and waveform code use for MP3 and AAC, so AC-3 streams cannot go through the same paths. It also never reports how many audio channels a stream has. I want the AC-3 parser to follow the same naming as the MP3 and AAC parsers and expose the same frame-table data. It should report the channel count, including the LFE channel, and give a file extension built from its codec name.

The class is an AC-3 parser. Its frame-size table holds rows such as {1280, 1394, 1920}, and ReadFrameLength doubles the table entry for the sample-rate column and frame-size code. It is still called Mp3StreamInfo. Its API is Allocate, ReadFrameLength and RecordFrame, and its running bitrate total is BitrateAccumulator. RecordFrame adds the current Bitrate into that total and divides by tDataIndex when the index is above zero. It keeps BytesRead and ModeExtension fields. Nothing records the channel layout.

The MP3 parser is becoming mp3 and the AAC parser aac. Both inherit the new FrameTable base. FrameTable reaches into the derived object late-bound by field name: Times, Positions, Sizes, Levels, Capacity, ChannelCount, BitrateSum, Version, MinLevel, MaxLevel, TotalBytes and DurationMs. Because the lookup is by name, a differently named field only fails at run time. So I rename the class to ac3, make it inherit FrameTable, and rename BitrateAccumulator to BitrateSum. I drop BytesRead and ModeExtension and add Version and ChannelCount. Version simply stays 0 for AC-3. I could keep the old fields and add forwarding members under the new names, but that leaves two names for one value. I also rename Allocate, ReadFrameLength and RecordFrame to setTotalFrames, getFrameSize and AnalyzeFrame, to match mp3 apart from getFrameSize, which mp3 calls getFrameLen. SerializeToString returns a dot plus the lowercased CodecName, the same pattern mp3 uses with ModeName.

For channels, getFrameSize gains a step that runs only when the header buffer has more than 7 bytes. The top three bits of byte 6 are acmod, which maps to base counts 2, 1, 2, 3, 3, 4, 4, 5. The LFE flag comes after the optional 2-bit mix fields: centre mix when acmod is odd and not 1, surround mix when bit 2 of acmod is set, and the Dolby surround field when acmod is 2. Taking bytes 6 and 7 as a 16-bit word, LFE sits at bit 12 minus the skipped bits. The largest skip is 4, so the bit always falls inside those two bytes.

Edge cases: with 7 or fewer bytes, ChannelCount keeps its previous value, initially 0. The acmod index is at most 7, so the lookup cannot go out of range. The frame length result itself is unchanged, and the existing catch still yields 10. I still need to check that every caller of the old names is updated, including the sound-file and waveform code that FrameTable's comment names. I also need to check that nothing reads BytesRead or ModeExtension. I should confirm that Times, Levels, Capacity and DurationMs exist on ac3 under exactly those names, or the late-bound calls will fail.

A test should feed getFrameSize 8-byte headers and check the counts. A 3/2 layout (acmod 7) with LFE set should report 6. A 2/0 layout (acmod 2) with LFE set should report 3, which checks the extra 2-bit skip. Mono without LFE should report 1. A short header should leave ChannelCount untouched, and all of these should return the same frame length as before. It should also check that sumbitrates on the base returns BitrateSum after several AnalyzeFrame calls, and that SerializeToString starts with a dot and is lowercase.